The backend tests for the WCF services do not run reliably under Mono. When the fixture opens the service hosts, the test's own database work later behaves as if it were inside someone else's transaction. The helper that seeds rows the service never writes (tags, template files) also goes through the Entity Framework context, which ties the tests to that mapping assembly and its transaction handling. I want the fixture and the seeding to work on Mono as they do on .NET, so that tag listing and template listing are checked against plain rows in the company's own database.

Right now the fixture opens every `ServiceHost` in `hosts` on the test's own thread. It then calls `Register` twice and the tests go on from there. On Mono, opening the hosts appears to leave an ambient transaction on the thread that opened them. Any connection the test thread opens afterwards enlists in that transaction. So a seeded row, or state read back, ends up in a transaction the test neither owns nor commits. The seeding helper, `Seed<E>`, makes things worse: it creates a `CyvaVelEntities` context, adds the entity and calls `SaveChanges`, so it opens its own connection on that same tainted thread.

I don't want to try to clear or suppress the ambient transaction after the fact, because I don't know exactly what Mono leaves behind. The simpler fix is to keep it off the test thread altogether. I'll run the loop that opens the hosts on a separate `Thread`, start it and `Join` it right away. Whatever the runtime attaches goes to a thread that then ends. A short comment at that spot needs to explain why, or someone will fold it back into a plain loop later. An exception thrown in that thread will no longer surface as a fixture failure in the usual way. That is worth keeping in mind if opening a host ever fails.

For seeding, I'll drop the EF context and the `CyvaVel.Data.Mapping` import. Instead, `Seed` takes a raw insert statement and runs it through `DataProvider.ExecuteSql` against `SCS.databaseString(f.A)`, with the company id passed as `@c`. This writes into company A's database directly. I probably need to check that this really is the database the service reads for `listTags` and `listTemplates`. `Seed` becomes an instance method because it needs `f`. The two callers become inserts into `[dbo].[CooTagNormal]` (tagName, companyId, categoryId) and `[dbo].[CooTemplateFile]` (filename, companyId).

The existing assertions already pin the behaviour down. `listTags("categoryId == 507")` must return exactly one row, named "hot". `listTemplates` filtered on ".xlsx" must return exactly one row, "bill.xlsx". If seeding lands in the wrong database, or inside an uncommitted transaction, these `Single()` calls fail. So they serve as the check on Mono as well.